When a row in the tarification grid has no standard-dose unit, the computed price still uses a 1.83 coefficient. The tariff rule is now 1.7, so these prices come out too high and get saved that way. Such rows should be priced with 1.7, e.g. 0.5 × 100 gives 85.00.

In the branch of frmTarifications where rowPrice.Item(strColDoseStdUnit) is DBNull, the code makes column 7 writable. It then sets strColPriceCalc to doseStdPatientType × valStd × 1.83, rounded to two decimals and formatted "0.00", and exits. The only problem is the coefficient, which should be 1.7. I also have to change the comment's worked example (0.5 × 100 × 1.7 = 85.00) so it doesn't contradict the code. The literal appears only once here, so pulling it out into a named constant would be more ceremony than the fix needs. Rounding, formatting and the case where both columns are filled stay as they are.

The price test in Job12Prices asserts the C7 value, so it has to move. With C4 at 0.75, the first row goes from 137.25 to 127.5, both in the in-memory DataCopy and in the saved Specifications.xml, where it is stored as "127.5". The second row's 14 is unaffected.